The update-check window is hard to follow because its field and local names don't match what they hold. The field called "assembly ident" actually holds the version offered for download. "Update file" holds XML text, not a file. The plain "file" field is the path of the downloaded setup executable. The config path is called a base directory, a flag name is misspelled, and the variable called build version collects every part of a version string. I'd like the names to describe their contents so the update logic can be read and changed safely, with no change in behaviour.

Right now the window keeps its state in fields whose names point the wrong way. `sAssemblyIdent` is set from the `sVersion` constructor argument. `XMLParseUpdateXML` then overwrites it with the `VersionInfo` element, and it goes into `IsNewVersion` as the available version and into `txtAvailableVersion`. `sUpdateFile` holds the string returned by `GetUpdateInfoXML()`, which is parsed with `XElement.Parse`. `sFile` is the temp-directory path built from the product title plus "Setup.exe". It is the target of `DownloadFileAsync` and the `FileName` of the process that gets started. `REGSYS` is a field in all caps that looks like a constant. Every one of these names invites a misreading when someone next touches the update flow.

The fix is only renaming, so I want names that say what each value is. `sAvailableVersion` pairs naturally with the existing `sInstalledVersion`. `sUpdateInfoXml` echoes the method that fills it. `sSetupFile` says it is the installer path. `regSysModel` follows the casing of the other private fields. For locals, `baseDir` appears twice and is really the full path to "EMApplicationAssembly.dll.config", so it becomes `configFilePath` in both places. `bUpdateAvaiable` gets its spelling fixed. In `VersionStringParser`, `buildVersion` holds the digits of whichever part is being read (major, minor, build or revision), so `versionPart` fits better.

I could also pull the duplicated config-loading block into a helper. Both the constructor and `XMLParseUpdateXML` read the same `setting[@name='version']` node. That would change structure, though, and this task is meant to be a pure rename that's easy to review. I'll leave that for another time. Two small tidy-ups fit the same spirit. In `IsNewVersion`, `sInstalledFull` and `sAvailableFull` are just copies of the parameters, so I'll drop them and use `installedVersion` and `availableVersion` directly. In the news-reading code, the `XmlTextReader` is declared null and then assigned on the next line, so I'll combine those into one statement.

Behaviour has to stay exactly the same. The null guard in `IsNewVersion` still returns false when either argument is null. It just tests the parameters now. The reset to null when a separator is hit in `VersionStringParser` must rename along with the rest, or the parts would run together. The `XMLParseUpdateXML` reset that nulls the available version, URL and changelog URLs before parsing needs the new name too. The check before fetching update info keeps its current logic: `bNetConnAvailable` together with the `IsNullOrWhiteSpace()` calls on the version and URL. I'm only renaming the operand, not touching the condition.

All the renamed members are private, so the compiler should catch any reference I miss inside this class. It is still worth searching the project for the old names in case XAML or anything reflection-based refers to them by string. That's probably not the case, but I'd rather confirm. I'll do the rename in both constructors, the update-info fetch, `XMLParseUpdateXML`, the process start, the download call and the news-loading branch, which checks the registration model.

For tests, the main goal is to show nothing changed. `IsNewVersion` should still return true only when the available version is strictly newer, and false when either input is null. `VersionStringParser` should still split inputs with multi-digit parts into the same four integers. After parsing a sample update XML, the displayed available version and the setup file path passed to the downloader should match what they were before the rename.